Three menu commands in the point-of-sale views do nothing. Open_OnHoldBillListDialog ignores the sale tab it is given, so held bills can't be listed and recalled. Open_EmailTemplateList and Open_AddEmailTemplate are empty, so email templates are unreachable. Each should open the right screen.

Open_OnHoldBillListDialog takes a subscriber object and has an empty body. The only caller context I have is that this subscriber is the sale tab. AddSalesReceiptModel already has m_btnCtrlB, which is probably the Ctrl+B shortcut handler that lists the tab's held bills and loads the one chosen. I'll cast with "as" and call it through a null-conditional, so any other subscriber type, or null, is still a quiet no-op. That seems better than throwing or rebuilding a separate dialog here, because the tab already owns its held-bill state. The odd name m_btnCtrlB is unclear but worth reusing rather than duplicating.

The two email template methods are empty too. Templates belong to the terminal's campaign site, the same place marketing lives, so both should call Open_AddMarketing instead of getting a new view. A test should check that a sale-tab subscriber triggers its held-bill list, that other subscribers do nothing, and that both email entries open marketing.